Asking a node for the links that join it to another node always gives back null, so nothing can see which link elements connect the two nodes. It should return those links, or an empty array when there are none, so callers can find connections without null checks.

NodeFE.FindLinks(otjernode) returns null no matter what the node is attached to, so any caller that iterates over the result either crashes or has to guard it. The node already keeps its attached elements in ConnectedElemenets. A link that joins this node to the other one has to be among those, so I only need to filter that collection rather than search the whole model. I keep the LinkFE elements whose Node1 and Node2 are this node and otjernode, in either order, because a link's direction should not matter.

If ConnectedElemenets is null, or nothing matches, the method returns an empty array instead of null. That lets the new object-level FindLinks(BaseFeObject) use SelectMany over node pairs and call Distinct safely. Distinct is still needed there, since one link can be found from more than one node pair. The method needs System.Linq. A test should cover a link stored in either order, a node with no connections, and an unrelated link that must not be returned.